Opening the Feed BoBo screen does not fetch the activity's state, so pressing Enter there may not know whether the activity is open. The screen also does not set up its background and bun effects or its hint hand on load. Opening the page should fetch the activity state and prepare its visuals, so entering works within the activity's time window.

Today the Feed BoBo test gets the activity state by calling ActiveSys.Send_ActiveQuery directly. It then enters by calling Send_PlayActive with FeedBoBoSys.ACT_ID. Neither call goes through the page, so the test says nothing about what a player sees. Nothing probably asks for the activity's state when UI110 opens, which leaves entering without the state it depends on. I'll have FeedBoBoSys.ResetInfo, which runs when the screen opens, call Send_UpdateActive(ACT_ID) for this one activity. Doing that in the page itself would also work, but ResetInfo already resets the round there, so it is the natural place. UI110 also gets an OnLoadComplete that plays the background effect, plays the bun effects but keeps them hidden, and adds the HandHint.

The test should load the page through PvpTests.LoadPage and open it with OpenUI(110). It should then wait until feed.isOpen is set, with MaxReward at 20 and four OpenTime entries. After that, entering goes through page.ClickEnter and waits for the 15/3 reply, and the existing scoring checks stay the same.